The comment explaining how a media type and suffix are taken from a traffic-origin description without a dash is unevenly wrapped, with one line far longer than its neighbours. It should read cleanly at a consistent width so the rule is easy to follow.

When DescricaoOrigemTrafego has no dash, the code sets TipoMidia to its first two characters. SufixoMidia becomes up to two characters starting at index 2, or "1" when the description is only two characters long. The comment above that branch describes this rule and gives the "MT07" example. Its second line carries the example and runs well past the width of the first line, so the block reads raggedly. I want the example to wrap the same way the rest of the comment does.

I am only moving the break so that "and suffix "07"" starts the next line. I am not rewording anything. The text already matches the code: a three-character description yields its third character, and the four-character example yields "07". Because no logic changes, nothing else in the file needs to follow, and there is no behaviour for a test to pin down. A normal build is enough.